The Help menu's buttons misbehave after the menu has been opened or focused more than once. One tap on next or previous moves several pages, and close runs more than once. Each tap should do exactly one thing, however many times the menu has been shown.

The setup code fetches `btn_close` from `mc_background` and attaches `CloseBtnTouchEndHandler` with a plain `+=`. `OnFocusIn` does the same for `btn_next` and `btn_prev` every time the menu gains focus. The child sprites are looked up by name and are probably the same instances each time, so every pass adds one more copy of the handler. After a few openings or focus changes, one TouchEnd invokes the handler several times. That explains the page skips and the repeated close.

Moving the subscriptions into a matching focus-out or destroy path would mean finding every exit route, and I could miss one. Instead I detach each handler right before attaching it. Removing a delegate that is not attached is a no-op, so the first run is unaffected and the wiring becomes idempotent. I am applying the same pattern to the Challenge menu's Init. A test should open the Help menu, refocus and reopen it several times, then confirm that one tap on next advances exactly one page and one tap on close closes it once.